The data-link class's OnStateChange, OnDataChange and OnUpdateData events can be subscribed with += but cannot be unsubscribed. Detaching a handler with -= does not work, so once a component hooks one of these events it cannot cleanly let go. Detaching should work, and it should clear the handler only if that handler is the one currently attached. Separately, ClassType() and ClassParent() fail to build without an explicit conversion to their declared return type.

Each of the three events has only an add accessor, and it forwards to set_OnStateChange, set_OnDataChange or set_OnUpdateData. So the backing field holds one handler that the setter simply overwrites, not a multicast list. That is why I don't build remove on Delegate.Remove: the semantics are single-slot, property-style assignment. Remove should compare the incoming value with the stored field using Equals and, only when they match, call the same setter with null. Going through the setter keeps whatever side effects it has, and the equality guard means a stale -= from some other subscriber can't wipe a handler it never installed. Equals on delegates compares target and method, so a fresh delegate built from the same method group still matches. I keep the synchronized attribute pattern the neighbouring members already use.

ClassType() and ClassParent() assign TObjectHelper's result straight to the alias type __na21253d601aa31a4612b438b, and that does not convert implicitly. An explicit cast fixes it, and the sibling classes need the same cast. A test should attach, detach and check each event is null, and check that removing a different handler leaves the original in place.